The loop that inserts spaces into a camel-cased string uses the vague local names char1 and char2. That makes it hard to tell which character is which when reading the lowercase/uppercase boundary check. Rename them so the intent is obvious. Behaviour must not change at all.

The method builds its result starting from the first character. It then walks from index 1 and compares each character with the one before it. If the earlier character equals its own lowercase form and the current one equals its own uppercase form, it appends a space. The names char1 and char2 hide that these are the previous and current characters. Someone checking the condition has to trace the indices to see which side must be lowercase. Renaming them to previousChar and currentChar makes the condition read as a sentence.

I keep the names local to the loop and leave the check itself alone, including the casts and the string comparisons. Making the logic tidier is a separate task, and this one should stay a pure rename. One existing quirk stays: digits and spaces equal both their lower and upper forms, so they count as both cases. Any existing test on the spacing output should pass unchanged, and it is worth confirming that tests cover the digit and space cases.